The equipment reset cost shown for an item is wrong. EquipItemNew parses its MaterialCost and MoneyCost lists as [item id, count] pairs, so the material items and money total it produces are off. They should match the costs the server and the reset flow expect.

Today the cost-items builder walks cost starting at index 0 in steps of 2 and treats cost[i] as an item id. The money sum starts at index 1 in steps of 2 and adds param.MoneyCost[i]. The list is really laid out as [type, item id, count] triples, which is the layout EquipDataNew.GetResetMaterials reads. So the current code reads the type as an id and the id as a count, and every later entry drifts out of alignment. Rather than write a new parser, I'll match the stride of 3 that GetResetMaterials already uses. Item ids sit at offsets 1, 4, 7 and so on, and counts at 2, 5, 8 and so on. The loop bound i + 1 < cost.Count still makes sure a count exists after each id. A trailing partial triple is skipped, and a null list is handled as before. I'll update the comment so it states the triple format.

A test should check a reset cost that has at least two triples. It should confirm that the listed items are the ids in the middle slots and that the money total adds up only the count slots.